The settings window code behind is harder to read than it needs to be. Several handlers parse a value into a throwaway local such as `t` or `baud` and then copy it into the driver settings on the next line. The server-address calculation keeps its result in a variable called `addr_N3`, a name that says nothing about what it holds. Similar clutter appears in the push-notification and journal windows. I want these spots tidied so the intent is obvious at a glance. The behaviour must not change: the same settings get the same values, and invalid input is ignored exactly as it is now.

Right now each settings handler in this window follows one pattern. It converts a control's text with `Convert.ToInt32`, stores the result in a local (`baud` for the serial speed, `t` for the waiting timeouts and retry counts), and then assigns that local to a field under `drv.settings`. Everything sits inside a try with an empty catch. The two server-address paths compute into `addr_N3` and then write it to `drv.settings.ServerAddress`. None of these locals is used more than once. They only add lines, and in the case of `addr_N3` they add an unclear name.

The fix is a readability pass and nothing more. I fold each single-use conversion straight into the assignment and rename `addr_N3` to `serverAddress`, which matches the property it feeds. I keep the local for the address because it is assigned on two branches. A conditional expression would also work, but the existing if/else sits next to comments explaining the mapping, and I would rather not rewrite that shape in a rename pass. The `deviceNumber` local in the radio-button handler also stays, because the comparison reads better with a named value.

Inlining must keep the failure behaviour. In both the old and new form, the conversion runs before the assignment. If the text does not parse, or the speed combo has index -1, the exception fires before any setting is touched and the catch swallows it. So a bad entry still leaves the previous value in place. The two address mappings differ: one tests `deviceNumber + 0x80` against 0xFF, the other tests the raw number against 0xFF. I am not changing either condition here. This pass is meant to be purely mechanical, and whether the two should agree deserves a separate look.

The same kind of cleanup goes into the neighbouring windows. In the push-notification window, the field that actually holds `PushFilter` is called `pushSetup`, which invites confusion with `setup`, so I rename it to `pushFilter` and write to it directly instead of through a `filter` alias. The window times currently turn `Hour` and `Minute` into strings and then parse them back. Passing the integers straight to `GXDateTime` gives the same values. In the two journal windows, the loops cast each value `as string` before adding it to the combo box. I will add the item itself. That is equivalent only if the dictionary values really are strings, which is probably the case, but I still need to check the type of `ComboBoxPeriodProfileDayProfile`.

A test should pin down that the observable results stay fixed. Valid text in each timeout and retry box should land in the matching `SerialTimeouts` or `TcpTimeouts` field. Non-numeric text should leave the prior value untouched. The address mappings the comments document should hold: 0x80 through the first path gives 0x4080, and through the radio-button path 127 gives 0xFF and 16383 gives 0x7FFF. For the push window, a start of 08:30 should give the date-unspecified pair with hour 8 and minute 30.